The switchable zone component never validates its zone definition. Its control-type check exists but never runs, so a switchable component created for a zone of another type goes unnoticed. Once the definition arrives, a mismatch should be logged while the component keeps working.

Right now the constructor of SwitchableZoneComponent subscribes only OnSwitchedChanged to ZoneStatusChanged. OnDefinitionObtained is never attached to DefinitionObtained, so it is dead code, and its doc comment admits as much. The fix is to subscribe it in the constructor next to the status handler, so the check runs whenever the base raises the event. I also rewrite the comment to state the intended behaviour: a wrong control type is only logged. I keep it a log entry rather than an exception so that a misconfigured zone still produces a usable component.

I still need to check that the handler's body compares against the switched control type and returns early when no definition is set. ShadeWithTiltComponent has the same missing subscription, and its check also compares against Shade instead of ShadeWithTilt, so it needs the same fix. A test should raise DefinitionObtained with a mismatched definition and expect an error log, expect no error for a matching one, and confirm the component still works afterwards.